When a scenery scan fails because a file is missing, the simulator is still open, or a required scenery file cannot be found, the error message appears but the progress "please wait" dialog stays open. The user is left with a stuck dialog. Any failed scan should close it.

In this method, the scan publishes a ProgressShow event to open the wait dialog. The catch blocks for FileNotFoundException, IOException and AcarsLib.Errors.SceneryFileMissing each report an error through _appStateManager and then return. None of them publishes a close, so the dialog is left hanging. The existing comment even says so: on any caught error the progress dialog is never closed by this method. The success path probably closes it elsewhere.

I will publish ProgressProperty { Open = false } at the top of each catch, before the message box, so the dialog is gone before the user reads the error. This matches the pattern the other view model already uses in its SceneryFileMissing handler. A single finally block would also work, but it would change when the success path closes the dialog, so I'd rather not touch that path without checking it. The outdated comment goes. A test should force a failing scan and assert that a ProgressShow with Open false is published.